Queries across the base modules spell the same comparison and sort operators in several different ways. In this file alone that includes SearchSign.Less, SearchSign.Like, SearchSign.LessOrEqual and SortModes.Desc. Elsewhere there are GreaterThan, More, LessThan, LessOrEqualThan, NotEq, SortModes.Descending and DbItemField.ItemID. These should be brought onto the query library's own member names: Greater, Lower, LowerOrEqual, GreaterOrEqual, LIKE, NotEqual, SortModes.DESC and DbItemField.ID. That way every filter compiles against the library and reads the same way. Each filter must keep exactly its current meaning, strict or inclusive, and the same sort direction.

The act filter code builds queries with a mix of operator names. The most-recently-finished lookup orders by "finishedTime" with SortModes.Desc, so GetItemByFilter takes the newest act. The date-range filter uses SearchSign.Greater for the lower bounds of plannedTime and clientTime but SearchSign.Less for the upper bounds. The smart text filter matches autoTitle and fields -12, -3 and 5 with SearchSign.Like. The last-modification upper bound uses SearchSign.LessOrEqual. The same inconsistency runs through the request, analytics, integration, contract and task code, with spellings like GreaterThan, More, LessOrEqualThan and NotEq. The canonical names in the library are probably Greater, Lower, LowerOrEqual, GreaterOrEqual, LIKE, NotEqual and DESC, and the alias spellings are the ones drifting or no longer available. I still need to confirm that against the enum definitions before touching anything.

I'm going to rename usages to the library's names rather than add aliases back into the enums. Aliases would keep two vocabularies alive, and the next caller would pick either one. A single spelling means a grep for Lower or LIKE finds every such filter.

The main risk is changing semantics by accident, so each mapping has to be exact. Less becomes Lower and stays strict. LessOrEqual and LessOrEqualThan become LowerOrEqual and stay inclusive. GreaterThan and More become Greater, which is strict. GreaterOrEqualThan becomes GreaterOrEqual, NotEq becomes NotEqual, and Desc and Descending become DESC. Like becomes LIKE, and the "%" wrapping and the pipe-delimited "%|id|%" pattern in the request code stay as they are. The values passed also stay untouched: the AddDays(1) half-open day ranges, the MinSystemDate sentinels and the dealTypeId > 0 base condition. The same sweep covers DbItemField.ItemID becoming DbItemField.ID in the integration code. Some other files also need this and I haven't opened them yet, so after editing I'll search the whole solution for any remaining old spellings.

For tests, the important thing is that each filter still produces the same operator. Upper bounds on plannedTime, clientTime and creation dates must exclude the boundary value. LowerOrEqual bounds must include it. The LIKE conditions must still match substrings. The latest-finished lookup must return the newest act. A couple of query-building assertions around a boundary timestamp would cover this, plus a full build of the solution.